When an order is printed or mailed, the letterhead is taken from the default journal without regard to whether the order is a sales or a purchase order. A purchase order can therefore go out on the sales letterhead. The shared libraries this reporting code builds on have also moved on: the letterhead lookup now expects a journal role, and the delivery-method enum has a new home. As a result, this code no longer builds. Sales orders should use the sales journal's letterheads and purchase orders the purchase journal's, and the reporting module should build again.

Before choosing a document, the send flow loads letterheads through `ViewModelStore.GetBriefhoofdingen_WhereDefaultDagboek()` with no arguments. `CreateFactuurvoorwaardenRapport` then picks one by the firm's language, so the sales/purchase distinction never reaches the lookup. The proxy now takes a `DagboekRollen` role. I will pass `VerkoopDagboek` when `IsSales` is true and `AankoopDagboek` otherwise. That requires the `Dordarel.NET.Dossier.Parameters` namespaces. The report-data initialisation elsewhere makes the same choice, keyed on `IsAankoopOrder` with the mapping reversed, so both paths should agree for a given order.

The print-or-Outlook branch compares `OrderType.Firma.DocumentDeliveryMethod` against `EnumDocumentDeliveryMethod.Afdrukken`, and that enum is no longer available here. I will cast the property to `DocumentDeliveryMethodEnum` and compare with its `Afdrukken` member. The cast suggests the view-model property is probably not already typed as that enum. I am relying on the numeric values lining up, which still needs a look in the enum definition. Afdrukken still prints, and every other value still goes to Outlook.

With the new using directives, `BaseOrderRapportHelper` in `GetUserFriendlyFileName` probably becomes ambiguous or resolves to the wrong type. Rather than reshuffle usings, I will qualify it fully as `Dordarel.NET.Dossier.WebApi.Reports.BaseOrderRapportHelper`. That keeps the call explicit and leaves its arguments unchanged. `System.Windows.Forms` is probably needed for dialog or message types used further down the file. The caller that writes the report to disk passes `IsAankoopOrder` into the `isSales` parameter. It needs to pass the negation, otherwise sales and purchase files land in swapped folders. That call site, `FactuurTekstRequests`, and the blob download's constructor all have to move to the new APIs alongside this change.

Edge cases: the delivery-method check still dereferences `OrderType.Firma` directly, as before, so an order without a firm behaves as it does now. If a journal role has no default letterheads, the language-based pick needs checking for how it handles an empty list.

Tests should pin down four things:
- A sales order requests `VerkoopDagboek` letterheads and a purchase order requests `AankoopDagboek`.
- Afdrukken routes to `Print` and any other method routes to `MailUsingOutlookClient`.
- The user-friendly file name and folder differ correctly between sales and purchase.
- The on-disk path matches the one `IsFileAvailableAndUpToDate` checks.